The SiGe alternative form (frmSiGeAlternativTeil1) still calls its database, error-reporting and rule-set helpers through an `AppGlobals2` prefix. It also reads the application version through `AppContext.AppInfo`. Sibling forms in the same project are being moved to the shared helper library's real namespace and to the standard `My.Application` and `My.Settings` accessors, so this form probably no longer builds alongside them. I want the form to resolve all of these helpers consistently with the rest of the project. It should keep doing exactly what it does now: the same queries, the same rows saved, the same rule-set texts and the same error messages.

Almost every routine in this form creates data objects with `New AppGlobals2.DBDaten(AppGlobals.FDB)` or `New AppGlobals2.DBDaten(AppGlobals.SecondaryConnection)`. Each routine reports failures through `AppGlobals2.clsJvErr.jvErr` with the same "Fehler beim bearbeiten des Formulars " text. Rule-set names come from `AppGlobals2.IpvService.HoleRgwTextStatusTyp`, and the rule-set viewer opens through `AppGlobals2.IpvService.RegelwerkAufruf`. In `TSiGeladen`, the two VFP branches build their Gefaehrdungen query from `AppContext.AppInfo.Info.Version.Major`. The partial-class file that builds the tree branches uses the same prefixes and the same version access. The data-exchange and SQL-server-selection forms are also moving off `AppGlobals2`, `SettingsHolder.AppSettings` and `StringResources`.

The cause is naming, not logic. The helper library these types live in is addressed as `lorreVel`, and in it the rule-set service is `clsIpv`, not `IpvService`. `AppGlobals2` and `AppContext.AppInfo` look like leftover aliases that the other forms are dropping. If this file keeps them while its own partial-class sibling changes, the class mixes two ways of naming the same types. Once those aliases are gone, it probably stops compiling.

I will qualify explicitly with `lorreVel.` at each call site rather than add an `Imports lorreVel` and strip the prefix. The SQL-server form does use an import, but this file already spells every helper out fully, and `AppGlobals.ComboItem`, `AppGlobals.FDB` and `ResourceStrings` stay as they are. Keeping full qualification means each line changes only in its prefix. It also avoids a new import making a short name like `DBDaten` clash with anything else in scope. For the version I will use `My.Application.Info.Version.Major`, which the SQL-server form already relies on. That keeps the number embedded in the VFP query text the same as what the rest of the application reports.

The things to watch are signatures. `HoleRgwTextStatusTyp` fills `tt`/`t`, `den`/`y` and `ebn`/`u` by reference. The "z. Zt. nicht benutztes Regelwerk: " prefix depends on `ebn` and `u` coming back set. I still need to confirm that `lorreVel.clsIpv.HoleRgwTextStatusTyp` takes the same parameters in the same order, with those three ByRef. I also need to confirm that `RegelwerkAufruf` accepts the connection and an Integer. `DBDaten` must keep `HoleDaten`, `Tabelle`, `AnzahlZeilen`, `Verbindung.DBType` and `Verbindung.Servername`. `jvErr` must keep its six-argument shape. The non-VFP branches use `AppGlobals.SecondaryConnection.Verbindung.DataSource` and do not touch the version, so they are unaffected.

Other places must move together. The other partial-class file of `frmSiGeAlternativTeil1` needs the same prefix and version replacement in its `pfcSqlCmd` calls. Its comment says the VFP and non-VFP branches must be changed together, and only the VFP branch carries the version. Any remaining `AppGlobals2` or `AppContext.AppInfo` references elsewhere in the project still need a search, so nothing is left pointing at the old names.

A test should mainly confirm that the project builds and that behaviour is unchanged. On a VFP connection, the query text built in `TSiGeladen` should contain the same major version as before. Adding an alternative should still append a `SiGeGefaehrdungenZuBBDetail` row and set `bRechtsAnders`. Rule sets flagged as unused should still show the "nicht benutztes" prefix. A forced database error should still go through `jvErr` with the unchanged message.